The goalkeeper's dive rate limit has no test. A keeper should dive at most once per second and a quarter: a second attempt right away must be ignored, the dive must actually move the keeper's target, and a new dive must be allowed once the interval has passed.

I want the keeper's dive throttle pinned down by a test so later edits to the keeper script can't quietly break it. The test loads the scene, runs the engine for 1.2 seconds to settle, and finds "Keeper1" with its FootBall_Gardien component. It then marks the team as playing (WhoPlay set to select, ready set to true) and puts the ball just in front of the keeper, 10 units along negative x and slightly raised. That is probably what TryJump needs before it will act, though I should check its preconditions. I count dives through the "TRY JUMMP" entries in Debug.history, since that log line is the visible sign that a dive happened.

The test calls TryJump twice in a row and expects exactly one log entry. After 0.6 seconds, Target.position must differ from where it started, which shows the dive really moves the keeper. After another 0.7 seconds, 1.3 in total and just past the 1.25-second interval, a third call must raise the count to two. Checking only the count, not the whole history, keeps unrelated log lines from breaking the assertion.